Several methods in the project storage business logic reuse the generic name `ret` for unrelated things. It holds the voucher just re-read after creation, the boolean result of the retail price check, and the table of payment-code-to-settle-style rules. The settle-rule loop also names its row variable `dto`, which in this class normally means a voucher DTO. This makes the code hard to read and easy to misread during maintenance. The local variables should get names that say what they hold, with no change in behaviour.

This is a readability cleanup in three places. In the create path, `ret` holds the result of `FindByIdNoAuth(dto.ID)`, which is the freshly stored voucher. When `param` contains "IsAudit" it is passed to `Audit`. In `ProcGetRetailPrice`, `ret` is a boolean that starts true. It turns false whenever an inventory row has no retail price, and the method returns it after it decides either to assign prices to `dto.Details` or to add an error message. In the settle-code lookup, `ret` is the table returned by `Session.findTable` on `RE_PayCode2SettleRule`. Its rows are walked with a variable called `dto`, even though `dto` elsewhere in this class is a `ProjectStorageVoucherDTO`. Inside that loop, `dto[1]` is the regex pattern and `dto[0]` is the settle style code. Someone reading quickly could take that for a voucher.

The fix is to rename each local so it describes its contents: `createdVoucher`, `allPriced` for the "every inventory has a price" flag, `ruleTable` and `ruleRow`. I am keeping the changes inside method bodies, with no signature changes and no extraction of helpers, so behaviour cannot shift. A larger refactor would also be possible, such as folding the price check into a separate query helper or typing the rule rows. It is not worth the risk just to make the code readable.

Each rename has to cover every use inside its scope. In the create path, `ret` may also be used after the try/catch, probably as a return value or in the catch block, so I need to check the rest of that method body and rename consistently there too. In the settle lookup, I have to make sure no outer `dto` exists in that method that the loop variable was shadowing. The new name `ruleRow` must not clash with anything either. `matched`, `reg` and `settleCode` stay as they are.

No new test is needed beyond what already exists, because the logic is unchanged. A compile plus the existing create/auto-audit tests should confirm it. If I add anything, I would check three things. `ProcGetRetailPrice` should still return false and add the "请在存货档案上指定以下存货的零售价" message when any price is missing. The settle-code lookup should still return "undefined" when no pattern matches. Auto-audit should still run on the re-read voucher.